When PDM structure is synced into CAD, nodes whose right-hand object is a "/Part" never have their "Part CAD" relations followed, so the CAD link is missed. Also, surplus PDM node instances that do not meet the handled case are still processed. Both should be fixed.

In the fitting-node branch I compare pdmNode.GetRightObject() directly against the string "/Part". That compares an object with a string, so it is probably never true, and the block that reads the "Part CAD" right relations with ExpandMode.ConfiguredRevision never runs. The intent is to check the item type, so I compare GetRightObject().GetPdmItemType() against "/Part" instead. Overriding Equals on the PDM object would be a broader and less obvious fix. A test should check that a node whose right object has item type "/Part" gets its CAD relations resolved.

In ProcessSurplusPdmNodeInstances there is an inner branch that resolves childCadRefNodeInSession and logs "is still 'null', continuing" before skipping. When the enclosing condition is false, though, execution falls through to the code below, which probably relies on the session node having been set up there. I add an else that moves on to the next item. A test should check that such instances are skipped and cause no error.